The swipe-slide scripts and the skull atlas reset build zero vectors by hand with `new Vector3(0f, 0f, 0f)`, `new Vector2(0f, 0f)` and `new Vector2(0, 0)`. The zero values should be written one consistent, readable way across these files, with exactly the same behaviour as now.

In `Script_SwipeSlides`, the slide parent is reset twice: once right after `isSwipeInit` is set to false, and again after `DotMarker` is moved to the current dot. Each reset writes a zero `Vector3` to `SlidesParent.position` and a zero `Vector2` to the `RectTransform`'s `anchoredPosition`. `Script_SwipeHelp` has the same pair of resets, and `Script_3DSkullAtlas` zeroes `RotAmount` on the camera controls. Every one of these spells out a literal constructor. I'm switching them all to Unity's `Vector3.zero` and `Vector2.zero`. These give identical values, so behaviour doesn't change. They also read as intent rather than as three or two separate numbers.

I'm leaving the rest alone. The repeated `GetComponent<RectTransform>()` calls, the double reset and the width comments stay as they are, because changing them could alter layout timing. This is a pure cleanup. No new test is needed beyond checking that the slides still start at slide 1 with the parent at the origin, and that the skull reset still zeroes rotation.